The Events and Alarms screens never show anything. The device's event log and its active alarms are not read. The screens should read the device and list each event or alarm with the text for the device's model in the user's culture, so users can see what the device recorded.

In BaseViewModel, the dispatcher that handles finished queue items switches on item.Type. It covers reads such as the offline waveform items. Any other type falls to Case Else, which only logs "No handler for" that type. The Events and Alarms screens will enqueue EVENT_READ and ALARM_READ items, and ChannelClass will build the messages for them. Without handlers here, the answers come back and are dropped: only an error is logged, IsBusy stays set, and the screens stay empty.

I am adding two cases that route these types to manageEventRead and manageAlarmRead. Those keep the parsing in EventDevice.fromAnswer and Alarm.fromAnswer, then set Events or Alarms and clear IsBusy in a Finally. Alarm.fromAnswer returns Nothing when there is no answer, so the screen should probably tolerate a null list.

The tests should pin down that events split across several messages decode correctly and that a zero event count gives an empty list. They should also check that only the set alarm bits appear, with texts that follow the culture.